The generated select statements for tblReprtTasks currently return the tasks of every order, because nothing restricts them to one order. Callers working on a single order need a variant that returns only that order's tasks, while the unfiltered form stays available where it is wanted.

Both generated statement paths build a select from tblReprtTasks, append the (empty) joins for references, and go straight on to the optional alternative cut. There is no where clause, and the comment says so outright: the statement returns the tasks of every order. For callers that work on one order, that means they get far too many rows back and have to filter them afterwards, or they quietly use the wrong set.

I want to append a where clause on tblReprtTasks.AufGw_ID right after the joins, guarded by addAufGwWhere. The value is the eeAufGwPlaceholder text rather than a concrete id, so the statement stays a template that is filled in later. I put the clause right after the joins because a where clause has to follow the from/join part. Making it conditional leaves existing callers unchanged when they pass false. Both paths need the same clause, and the comment gets updated. I probably also need to add addAufGwWhere as a parameter and define eeAufGwPlaceholder elsewhere, and I still need to check that nothing later appends its own "where" onto this statement. A test should cover both states of the flag: with it set, the statement ends with the AufGw_ID condition and the placeholder; without it, there is no where clause.